On keyboard and mouse, the Gameplay MovePointer action has no mouse binding. It only reads the gamepad left stick. Moving the mouse, for example while dragging an item to a new spot, never reaches it. Mouse players need pointer movement to feed the same action as the stick.

In MainInput, each Gameplay action is built with AddAction and one default binding in a control scheme group. MovePointer is a Value action bound only to the left stick in the Gamepad group. Under the KeyboardMouse scheme nothing feeds it, while actions like Select1 and Select2 already have KeyboardMouse bindings. The fix is to add a second binding, the mouse delta, in the KeyboardMouse group. I choose delta over position because the stick gives a relative direction, and delta matches that. Whatever consumes MovePointer probably scales the stick value per frame, though, and raw pixel deltas could be much larger. I still need to check how the consumer uses the value, and whether any other control scheme needs a binding.

The harness drag helper is changing to press the mouse, set the position, step frames and release alongside EventSystem BeginDrag, DragTo and EndDrag calls, instead of a single EventSystem.Drag call. A test should therefore drive a real mouse drag and check the item's resulting location. It should also check that gamepad stick input still moves the pointer.